After saving a user group's permissions, the object's Id is overwritten with the affected row count, or -1 when row counts are suppressed, instead of the group's key. Later operations on that object then target the wrong record. Id should reflect the key the stored procedure returns.

Right now the save method opens the connection, calls ExecuteNonQueryAsync, and assigns the result to Id whenever it differs. That result is a row count, not a key, so after a successful save Id becomes something like 1 or -1. Whatever runs next with this object, such as an update, a delete or the UI, is working with a bogus identifier. The stored procedure probably selects the new or existing group id, so I want that value instead of the count.

Switching to ExecuteScalarAsync gives me the first column of the first row the procedure selects. I have to handle null and DBNull when the procedure selects nothing. The type could be int, decimal or long, depending on what the procedure returns. Parsing through ToString keeps this simple, and if parsing fails Id stays as it was. The procedure itself still needs a look to confirm it actually selects the key. A test should check that Id equals the returned key after an insert, and that it stays unchanged when nothing is returned.